When exporting tables and visuals to a document, cells that hold numbers, dates or other non-string values come out empty. Images from elements whose size is set by layout rather than an explicit Width/Height end up with broken dimensions. Every cell value should show up as text, and every picture should be sized to the element's real on-screen size, scaled by ImageScale.

In the table loop, each non-UIElement cell is appended with `as string`. That cast returns null for anything that is not already a string, such as an int, decimal or DateTime boxed in the DataRow. So those cells probably get appended as nothing. Calling ToString() on the item keeps the text for real strings and gives a readable form for other types. One thing needs a look: a DBNull cell turns into an empty string through ToString(), but an actual null in ItemArray would throw. I should check whether the source table can hold real nulls.

For pictures, both the cell path and the single-visual path compute the size from `vis.Width` and `vis.Height` times ImageScale. On a FrameworkElement these are NaN unless they are set explicitly, so casting NaN times ImageScale to int gives a meaningless value. I'll use ActualWidth/ActualHeight when Width/Height are NaN and keep the explicit values otherwise, so that an explicit Width or Height still wins. An element that has never been laid out still has an ActualWidth of 0. A test should cover a numeric cell, an auto-sized element, and an explicitly sized element at scale 0.5.